When a saved settings file is loaded, the text-style checkboxes (bold, italic, underline, strikethrough, shadow, bordering and tategaki/vertical writing) can only be switched on and never off. If a box is already checked and the file being loaded stores 0 for that option, the box stays checked, so the form no longer matches the file. Loading a file should leave every one of these checkboxes showing exactly the value saved in it, whether that value is on or off.

The loader reads one line per style option from the StreamReader sr into sts, parses it with int.TryParse into myNum, and then sets the matching checkbox to true only when myNum equals 1. No branch ever sets false. The result depends on whatever state the box had before loading: a file with 0 for Bold leaves CB_Bold checked if the user had checked it earlier. This is the bug. It shows up for CB_Bold, CB_Italic, CB_Underline, CB_Strikethrough, CB_Shadow, CB_Bordering and CB_Tategaki.

The fix is to assign IsChecked directly from the comparison myNum == 1 inside each TryParse block. A parsed value of 1 checks the box, and any other parsed value clears it. I could add an else branch that sets false, but a single assignment is shorter and matches the intent. I keep the TryParse guard, so an unparseable line still leaves the box unchanged, as it does today. The same applies when ReadLine returns null, because TryParse then fails. Values such as 2 or -1 now uncheck the box instead of leaving it alone. That seems right for a 0/1 flag.

The Waku line follows the same pattern. Its handling continues past the part of the method I'm changing, so it still needs a look. A test should load a file with 0 flags while every box is pre-checked and confirm each box ends up unchecked. It should also confirm that 1 still checks the box and that a garbage line leaves the previous state unchanged.